The level screen code is full of unexplained numbers. The back button id, the warning-dialog types (the Christmas-level notice and the "range too low" notice), the base id for level-click analytics events, and the achievement category ids are all plain integer literals. Related screens, such as the achievements dialog and the shop, use or are moving to shared named values for the same concepts. Bring the level screen in line so each number says what it means and stays in sync with those screens, without changing behaviour. Also tidy a poorly named parameter and a split declaration along the way.

LevelScene compares and assigns bare integers in many places. The back button is wired with -100, and the same -100 is checked in the default branch of OnButtonClick and passed to panelVSOnlineSelect. warnType is set to 104 for the Christmas notice and 3 for the distance notice. It is then tested against those values in OnButtonBackClick, in cases 4 and 5, and where the dialog text is chosen. The level-click analytics id is built as 100 plus levelBig*30 plus levelSmall. The achievement check branches on task.id_big with 13, 12, 10, 11, and the ranges 1–5 and 6–9. The comments have to explain every one of these numbers, and that is the sign that names are missing.

DialogAchievements already uses Var.ACHIEVEMENT_TYPE_SCENE_0, SCENE_4, RING8 and RING11 for the same range checks. So LevelScene duplicates logic that the achievements dialog expresses with names. If the two ever drift, a task could count as complete in one place and not the other. I want LevelScene to use the same Var constants: ACHIEVEMENT_TYPE_LOGIN_DAYS, _LEVEL, _WINS, _WINS_STREAK, and the scene and ring bounds. I also want the offsets written against them. The scene index becomes id_big minus SCENE_0, and the ring becomes id_big minus RING8 plus 8. I will make the matching offset change in DialogAchievements, which still subtracts literal 1 and 6 even though its bounds are named. For the rest I plan Var.BUTTON_ID_BACK, Var.WARN_CHRISTMAS_LEVEL, Var.WARN_DISTANCE_PROBLEM and Var.EVENT_LEVEL_CLICK. The shop code's -100 and MenuScene's warn types get the same treatment, so that the back id means one thing everywhere.

I am choosing shared constants in Var over private consts inside LevelScene. The shop screen calls LevelScene.Instance().OnButtonBackClick() on its own -100, so the back id genuinely crosses classes, and Var is already where the achievement ids live. I am leaving the local dialog ids alone for now: -200, 1, 2, 4, 5, 49–51, and the warnType == 4 unlock check. Those are panel-local and would need their own naming pass.

The main risk is silently changing a value. Behaviour is only preserved if the constants match what the literals were. That means BUTTON_ID_BACK is -100, WARN_CHRISTMAS_LEVEL is 104, WARN_DISTANCE_PROBLEM is 3 and EVENT_LEVEL_CLICK is 100. SCENE_0 must be 1 and SCENE_4 must be 5. RING8 must be 6 and RING11 must be 9. LOGIN_DAYS, LEVEL, WINS and WINS_STREAK must be 13, 12, 10 and 11. Flurry events are keyed by these ids, so a shifted base would corrupt analytics without any visible bug. I still need to check which of the warn and event constants already exist in Var and add any that are missing. The ring offset also needs care: the result must still land on rings 8 to 11.

The small cleanups are safe. I will rename SetIsGunShow's parameter from pras to show. I will also fold the dataLevel declaration into its initialisation. Neither changes meaning, and call sites pass the argument by position, so they are probably unaffected.

A test should pin the constant values above. It should check that pressing back with the Christmas warning open still calls SetIsNoticeChritstmasShow and sets scroll_to_end. It should check that OK on the distance warning still opens the shop. It should check that levelBig 2 with levelSmall 65 still logs event 225. Finally, for each id_big from 1 to 13, LevelScene and DialogAchievements should report the same progress count.